When an EMF record selects the open path as the clip with region mode COPY, the renderer intersects the path with whatever clip is already set. COPY should instead replace the earlier clip with the path. As things stand, later drawing is clipped too tightly or lost.

Right now Render returns early in one case and otherwise always calls emf.Canvas.ClipPath with SKClipOperation.Intersect, antialiased, whatever RegionMode says. The summary comment even says it always intersects. That is correct for AND, but for COPY the path is meant to become the new clip, so any clip already in place wrongly narrows the result. Skia clips can only shrink, so a true replace has to start from a cleared clip. For COPY, I'll call emf.ResetClip() first and then do the same intersect. Against a reset clip, the intersect gives just the path. I'd rather do this than use a Replace clip operation, which Skia has moved away from. It also keeps one code path. The path itself is left in place, and modes other than COPY behave as before.

ResetClip probably has to restore the saved canvas state without dropping the world transform, and it may need to be added or adjusted elsewhere. I still need to check how it works with the save/restore layering. A test should draw with a small clip set first, then run this record with COPY, and check that drawing outside the old clip but inside the path shows up. It should also check that AND still gives the intersection.